Two tests play the same prologue state file through nearly the same steps: the prologue battle, the naming in town, and then the first guide. One of them, ANewPlayerStartsWithThePrologueThenNamesTheTeamInTown in BattleTests, checks only the opening. The other, in GuideTests, checks only the guide. Covering the whole new-player path in a single guide test would remove the duplicated run. It would also check that the naming dialog is gone once guide 1's talk appears.

Right now BattleTests has ANewPlayerStartsWithThePrologueThenNamesTheTeamInTown. It loads prologue.json, waits, taps the story text and the h1_ui hero, types "Rowan" into the changeName dialog and presses OK. It then checks, in order, the battle_Normal05 scene, Hero 1's name, the line "The town is in danger. Follow me!", the town scene, the changeName dialog and its OK label. The guide test in GuideTests already runs those same steps and keeps going into the town. It takes no screenshot before the story tap or after the hero tap, so the opening cannot be checked there yet.

I plan to add a "show" after "wait 5" and another after the h1_ui tap. With those, the guide test can assert the whole opening in one ordered chain of After calls: battle scene, hero name, talk line, the skill and its -30 hit, then town, changeName and "OK", and finally guide 1's talk. After that talk I will assert that changeName no longer appears, which replaces the old check of no changeName after "gameUI". The old test's check for the h1_ui click marker falls away, because the skill and hit lines now prove that the tap happened. Once the guide test covers all of this, the BattleTests test is redundant and I delete it. The order of the After calls matters: each one searches only past the previous match. The -30 hit must therefore come before the town snapshot, and changeName must come before guide 1's talk.